The notification template service's list method is named GetAllWithFKAsyncAsync, with a doubled "Async" suffix. Every caller and reader trips over the awkward name. It should read GetAllWithFKAsync, matching its sibling GetWithFKAsync, without any change in behaviour.

Right now INotificationTemplateService declares GetAllWithFKAsyncAsync(int accountOrgId, string notificationTypeInternalName). The doubled suffix is a naming slip, probably. This database mapping test calls it with org 9002 and the ballot-status notification type name. It then checks the text and type name of the template it inserted. I am renaming the method in the interface, in its implementation, in the controller's GetAllWithFk call, and in a comment in GetWithFKAsync that names it.

I am not adding an alias or an obsolete forwarding member. The interface is internal to the solution, so a plain rename is simpler, and I can fix every call site at once. Other callers may exist, so I still need to search the solution for the old name before building. The test itself only changes the method name. It should still pin down that a template saved under one org and type comes back through this lookup with the expected TemplateText and NotificationTypeInternalName.